The test that checks the first payout of the year is numbered 1 is flaky or wrong. It inserts a dummy worker so the payout form stays open, but that changes the scenario being tested. It also depends on the test helper reaching the form before the form reacts to activation. The test should check the no-worker case reliably, without that race, and leave the database as it found it.

Right now the test deletes ISPLATE, PLADEF and RADNIK, then inserts a worker 'Anić', because without a worker the form closes. It then opens the "&ISPLATA YU NAKNADE..." menu item through GkTests.Open and reads numBroj in a callback. The worker is only there so the form survives. With no worker, the form closes itself once its window is activated, which can happen before the helper's timer ever sees it. So the test either depends on unrelated data or races the form's own close.

Because PLADEF is empty, the form shows a message through Javi before it goes visible. I can hook Javi.Odgovor and grab the newest open form at that first message, answering OK. That gives me a reference to the dialog no matter how quickly it closes afterwards, and numBroj can be read from the disposed-or-closed form after PerformClick returns. I still need a 50 ms timer that closes the dialog if it is still visible, in case it doesn't close itself. The finally block has to restore PrviPrvi, dispose the timer and call TestDb.Init, because the emptied tables would otherwise leak into other tests. Javi.Odgovor probably also needs resetting, which I should check in the test setup. The assertion stays the same: numBroj is 1, even though the previous year's payout has BROJ 7.